When the scan area's module list is parsed, the slot index reported for each module is off by one. The first module comes back as slot 1 instead of slot 0. Slot indices should be zero-based, so that callers can use them directly as positions or offsets without adjusting them first.

The test requests the scan area at offset 0x183C + 6 through Set4254FuncParams. It hands the response to ScanModuleInfo.Parse and checks the (SlotIndex, ModuleIdent) pairs. At present it expects slot 1 for the single module with ident 0x100, which means the parser reports one-based slots. That is probably either a +1 in the parsing or the raw slot field being passed through as is. I will check the parsing code in ScanModuleInfo and fix it there, so SlotIndex is zero-based where it is produced. The alternative is having each consumer subtract one, which is what currently forces the off-by-one onto callers.

Other code that reads SlotIndex may compensate for the current one-based value today. I still need to look for any such uses and remove the adjustments. The test should pin down that the first module parses as slot 0 and that its ident, 0x100, is unchanged.